The keyword enum lacks several keywords that pages and templates need, such as the web server path and version, the user's culture and language code, guest-order flags and show-window configuration settings. These should be usable as keywords without changing the numeric value of any existing keyword.

Right now the enum ends with Guid, which takes the implicit value 826. The comment on it warns that adding members above it renumbers it. So the safe place for the new keywords is after Guid, not in alphabetical order among the existing members. Inserting them higher up would shift Guid and anything after the insertion point, and would break any stored or compared numeric value. Appended members take 827 onward in declaration order, so their order must stay fixed once they exist. I'll keep them alphabetical within the appended block only. The companion enum that gains DisplayName, EnableState, LanguageCode and RegionCode after Enabled = 4504 follows the same append-only rule.

Declaring the keywords only makes them exist. The code that resolves each one to a value still needs a look and probably needs handlers. A test should check that Guid is still 826, that the new members get the expected consecutive values, and that each name round-trips through ToString and Enum.Parse.